Every request method in the ConvertIP class builds its error string on a non-200 response the same way. It repeats an inline lookup of the status code's name in the StatusCodes table, falling back to an empty string for unknown codes. There are eight copies of this expression, so any change to how status names are shown has to be made eight times and can drift out of step. The lookup should be written once and shared by every error path. The Error text users see must stay exactly as it is today.

Right now each method that dispatches an HTTPS request checks `resp.Code != 200`. On failure it sets `Error` to the code, a hyphen, and then `StatusCodes.ContainsKey(resp.Code) ? StatusCodes[resp.Code] : ""`, and after that raises `UpdateError`. I count eight places with that same ternary: the initial request, the device-type query, the video GET requests, the video POST requests and the audio POST. Some of them are nested inside further blocks, but the expression is the same character for character in every one.

The problem isn't a wrong result. It's duplication. The dictionary lookup with an empty-string fallback is one piece of knowledge, how to turn a status code into its text, yet it is written out each time an error is formatted. If someone later wants unknown codes to say something like "Unknown", or wants the lookup done a different way, every copy would have to be found and edited. Missing one would quietly give inconsistent error strings across operations.

I'll add a small private helper next to the constructor that fills `StatusCodes`. It takes an int code and returns the name, or an empty string when the code isn't in the table. Then each error path becomes `resp.Code + "-" + StatusText(resp.Code)`. I considered pulling the whole error block (setting `Error` and firing `UpdateError`) into one method. That would remove more repetition. But it would also change the control-flow shape of eight methods, several of which have `else` branches and different nesting. I want a change small enough that the behaviour is obviously unchanged, so I'm limiting it to the lookup. Pulling out the full error-reporting step can be a separate decision. I'm also keeping `ContainsKey` plus the indexer instead of switching to `TryGetValue`. That keeps the logic a straight lift of what's already there, and the extra lookup doesn't matter on an error path.

On edge cases: the helper must keep returning an empty string for codes missing from the table, not null and not a placeholder. Otherwise the `Error` text for unexpected codes would change from "code-" to something else. It also has to be an instance method, because `StatusCodes` is a member populated when the object is built. The concatenation order stays the same: the int `resp.Code` converts to a string first, then the hyphen, then the name. So known codes still produce strings like "511-Network Authentication Required".

Nothing else has to change. `StatusCodes` keeps its contents, the `Error` property and `UpdateError` event are still used the same way, and no public signature changes. The helper is private, so callers outside the class are unaffected. I still need to check that nothing else in the project builds error text from `StatusCodes` on its own, because any such place should probably use the same helper. I'll also check that the name `StatusText` doesn't collide with an existing member of the class.

A test should fix the exact `Error` string for three cases: a code in the table (for example 511, expecting "511-Network Authentication Required"), a code not in the table (expecting the number followed by a bare hyphen), and a successful 200 response, which should leave `Error` untouched and not raise `UpdateError`. Running these checks through at least two different request methods would show that the shared lookup behaves the same everywhere it's used.